Records are identified by two different fields, ID and RecordId, and code that remaps parts to materials still uses ID. As a result, the material ID and GUID maps and the later PartsEx edit can point at the wrong record. Material links should resolve to the correct record everywhere.

Right now this code fills two maps. objPartsMaterialIDSet maps objtemp.ID to objTemp2.ID. objPartsMaterialGuidSet is keyed by objTemp2.ID and holds objTemp2.GUID. Later, PartsGUID is read from the GUID map using objPartsEx.PartsID, and Edit_PartsEx_Data is called with objParts.ID. Elsewhere, the list lookups such as the PartsEx search by vintDataID now compare RecordId, so passing ID to the edit probably misses the record or hits the wrong one. I am switching the stored value, the GUID map key and the edit argument to RecordId.

The two maps have to change together. The value stored in the ID map is what PartsID becomes, and that same value is then used as the key into the GUID map. If only one of them changes, the indexer throws on a missing key. I am leaving the objtemp.ID key alone, because it probably still identifies the incoming Data side; that is worth a check. The existing comment already warns about ordering: PartsGUID has to be read after PartsID is overwritten.

A test should remap a PartsEx whose material ID differs from its RecordId. It should check that the resulting GUID belongs to the material with that RecordId and that the intended PartsEx entry is the one edited. The ContainsKey guards keep duplicate materials from throwing.